Tests that save and load the country list, owner data and the cty.dat import write their XML files next to the test host, not in the test's own folder. Each test should keep its library files in its own directory, so runs don't leave files behind or affect each other.

The singletons Hamradio.Lande, RefPrefixes and OwnerInfo each keep a private instance field, xmlfil, which holds the path of their config file next to the program. Under the test runner, "the program" is the test host. So LandeGemmesLæsesOgSlåsOp, EjerdataGemmesOgLæsesIgen and the cty.dat import test all read and write config.lande.xml, config.refprefixes.xml and config.ownerinfo.xml in a shared location. State probably carries over between tests and runs. The helper class already has Mappe(), which gives each test its own folder, so I want to point those three paths into it.

The field is private and the library has no way to set it, so I set it by reflection through a small SætVærdi helper. The tests call it before touching the singletons. Changing the library's API only for tests seems heavier. The catch is that reflection on the field name only fails at run time, with a NullReferenceException from GetField returning null, if the field is ever renamed. A test should check that saving and reading back lands in Mappe() and not beside the host.